Some DP29 conversion and similar backend operations fail with an exception even though they succeeded. The library writes success text such as "OK…" or "Datatable Successfully built with rows …" into its error-message field, and the error check reads that as failure. Real errors must still be raised.

Right now, after the DP29 conversion call, I copy lobj_ldclasslibrary.gcErrormessage into gcMessage. I then throw whenever ErrorHelper.HasError(gcMessage) is true. The trouble is that the library also uses this field for informational text on success. That includes messages starting with "OK" and "Header Name for Window Type 31 values are updated successfully". In the later block I already clear gcMessage for one case, but a message starting with "Datatable Successfully built with rows " still reaches HasError. It probably gets flagged and turned into an exception. The same pattern comes up across many DAL and BLL call sites, each with its own success wording.

I could teach HasError to recognise success text in one central place. But the prefixes vary from one call site to another, and HasError is shared widely. A central list might mask a real error somewhere else that happens to start with "OK". So at each site I put an explicit StartsWith guard ahead of the HasError call, matching only the prefix that library call emits. One thing to keep in mind: StartsWith on a null gcMessage would throw. Whether the library can ever leave that field null still needs a look. Tests should check that each listed success prefix no longer throws, and that a genuine error message still does.